The resource string for a device position report is named `txtLabelErrorDeviceEvent1`. That name looks like an accidental duplicate of the jog message and says nothing about what it formats. It should have a name that says it reports a position, so readers and future maintainers are not misled.

In `eventMoveListener`, each move event sends a console line through `onConsole`. The line is built with `string.Format` from `txtLabelErrorDeviceEvent1`, whose text is "{0}: {1} position {2}, {3} (device {4})". It takes the console label, `hDevice.Name`, elevation, azimuth and `hSettings.isDevice`. Its sibling `txtLabelErrorDeviceEvent` formats jog messages. The numeric suffix hides the real difference between the two and invites mixing them up. I'll rename the constant to `txtLabelErrorDevicePosition` and keep its text unchanged. I'm not adding a new constant beside the old one, because a leftover alias would only keep the confusion going.

The rename touches the constant in the resources class and this call site. Any other reference to `txtLabelErrorDeviceEvent1` elsewhere in the project would break the build, so I still need to search for one. Behaviour should not change. A test that fires the move listener should check that the console output still reads "…: <name> position <elevation>, <azimuth> (device <flag>)".